The type-mapping code that rewrites type names in converted text still depends on the old application-wide language switches (the separate "code" and "header" languages) and on the older bracket and string helper classes. The rest of the converter now reads a single target language and shares one set of string and bracket utilities, so this file no longer fits with it. It should work against those shared pieces. Its output must stay the same: VB (Of …) versus angle-bracket generics, C++ :: scoping, nullable handling and nested-type handling.

Today the type-replacement logic asks App.CodeToConvert and App.HeaderToConvert, compared against the Language enum, which output language it is producing. It uses one check when choosing which dictionary values count as non-generic, and others when writing VB (Of …) or angle-bracket generics and when running the extra C++ pass that searches dotted keys as "A::B". For text work it calls StringFunctions.ContainsWords, Replace and Split, plus BracketFunctions.GetCodeWithinBrackets and GetClosingBracketIndex, StringFunctions.GetCharAtOffset and TypeNameParser.SplitTypeAndGenerics. The other files being brought over use CSharpSource and CodeLanguage for the language, and one consolidated StringFunctions for brackets and searching, so this file has to follow.

For the language, I map both App.CodeToConvert and App.HeaderToConvert to CSharpSource.TargetCodeType, and Language to CodeLanguage. There is now one target, so the old split between code and header language is gone. The conditions that OR'd the two C++ checks now test the same thing twice. That is harmless, and I keep the edit mechanical rather than restructure those branches now. The places where meaning could shift are generic emission and the nested-type check, which used to key on HeaderToConvert. They now follow the single target, which I think is what callers expect. The tests should confirm it.

For the helpers I use the new names where the others already do. ContainsWords becomes IndexOfOutsideLiterals with the same flag arguments. Replace becomes ReplaceRange. Split on ',' becomes SplitOutsideNesting. GetCodeWithinBrackets becomes StringFunctions.GetBracketContents. GetClosingBracketIndex becomes FindClosingAngle for the angle case and FindClosingBracket with Brackets.Round for the VB case. GetCharAtOffset becomes NextNonWhitespaceChar. That last name fits the code that follows, which locates the '<' with IndexOf from iOfGenerics and so allows whitespace before it. The char overloads StartsWith('<') and EndsWith('>') become StartsWithChar and EndsWithChar. TypeNameParser.SplitTypeAndGenerics becomes the local SplitNameAndGenerics, and I discard its extra out parameter. ReplaceMatchingWords becomes ReplaceUnqualified. Brackets.Angle and Brackets.Round still appear, so I add a using alias from Brackets to BracketType rather than touch each use. The other files use the same aliasing approach.

I considered writing small wrappers with the old names so this file stays untouched. But that keeps two vocabularies alive, and the sibling files have already switched to calling the shared functions directly. I also considered merging the duplicated C++ conditions while I am here. I am leaving that out so the change is easy to check as a pure rename.

A few edge cases need care. The generics splitter must not split on commas inside nested brackets. For example, "<K, List<V>>" must give two parameters. I am relying on SplitOutsideNesting to do that. A match inside a string literal must still be skipped in the same way as before. The VB path still takes the substring after "Of " following GetBracketContents, so the new helper must return the inside of the round brackets without the brackets themselves. I still need to look at whether GetBracketContents with an end index behaves like the old GetCodeWithinBrackets. The search loops change the text length while they run, so ReplaceRange must replace exactly the given range.

Tests should check several things. With a VB target, a mapped generic type should come out with (Of …); with other targets it should come out with angle brackets. When the mapping needs parameters that the source lacks, they should be inserted right after the name. With a C++ target, a dotted key written with :: should still be converted. A nullable source should not end up with a doubled "?". Nested generic arguments should split correctly, and a type name inside a string literal should stay unchanged. Finally, the whole project should build with no remaining references to App, Language, BracketFunctions or TypeNameParser in this file.